The wrapper methods that download files, clone a file and commit publishing always report success when the file server call does not throw. If the server answers with a failure and an error message, the wrapper clears that message and returns true anyway. Callers then treat failed downloads, clones and publishing commits as done, and may go on to use empty data or a missing new id. Each wrapper should return false whenever the server reports failure, and pass the server's error message back to the caller unchanged.

Today every wrapper calls a FileServer method (Download, DownloadFromProvider, Clone, CommitPublishing) and ignores the boolean it returns. After the call it sets theErrorMessage to null and returns true. The only way to get false is an exception reaching the catch block. The comment in the bytes variant says so outright: the server's error message is dropped, and success only means the call did not throw. So a server-side refusal comes back to callers as success with no message, and the out values (theBytes, theNewId) may hold nothing useful.

The fix is to honour the server's result. When a FileServer call returns false, the wrapper returns false at once, so the error message the server filled in stays as the wrapper's out value. I prefer this to checking the output for null. Clone and CommitPublishing have no byte output to inspect, and a null check would still lose the server's message. Throwing so the catch block handles it would probably overwrite the message with exception text, and it uses exceptions for ordinary control flow. The early return also keeps the existing success path as it is, so theErrorMessage = null followed by return true still runs only after a true result. I also update the comment in the bytes variant to describe the new behaviour.

The early return matters most before side effects. In the stream variant it stops a BinaryWriter from writing a null array. In the response variant it stops the Content-Type header, and whatever else that method writes, from going out for a download that failed. In the file variant it stops the FileStream with FileMode.CreateNew from being opened, so a failed download probably no longer leaves a file at theTargetPath that would block a retry. Callers that relied on the old always-true behaviour may need a look, but reporting failures correctly is the intent.

A test should use a FileServer that returns false with a known message for each wrapper. It should assert that the wrapper returns false and keeps that exact message. It should also check that no file is created at the target path, that nothing is written to the target stream or response, and that a server call returning true still gives true with a null message.